The sketcher code logs errors through a mix of helpers: Log4NetHelper here, and in other files Logger, CsrsException, logger, ExceptionHandling and GlobalUtility. We want every error in the sketcher to go through the shared Csrs.Common logging, so failures land in one consistent place.

This file has two catch blocks, one in the raster file writer and one in _SetZoomLavelForReport. Both build a message with String.Format from ex.Message and ex.Source and pass it to Log4NetHelper.LogError. Neither rethrows, and the comment in the writer says so: a caller gets no sign that the file was not written. I am only changing where the message goes. Whether callers should learn of the failure is a separate question. I keep the message text exactly as it is, including the filePath prefix and the existing spelling, so anyone searching logs finds the same strings.

I call Csrs.Common.Logger.Error with the fully qualified name. That avoids a clash with any Logger that resolves locally, since a sibling file already had a bare Logger call. I need to confirm that Csrs.Common.Logger really exposes an Error method that takes a string. The other sketcher files move to Csrs.Common.CsrsFrameworkHelper.Log or Csrs.Common.Logger.LogMessage with the same categories. A test could force an exception in each path and check that the same text reaches the common logger and that nothing is thrown.